The code that builds the parameterization summary tables for the MonitorMasterTempFull OLED and 3G forms wraps every radio button and check box `Checked` value in `Convert.ToBoolean` before testing it. These values are already booleans, so the wrapping is noise. It makes dozens of near-identical rows longer and harder to scan, and it suggests a type conversion that never happens. The forms should read these flags directly. Every table row must keep exactly the same number, group, code, description, value and unit text. No user-visible output should change in any language.

Right now each table-building routine decides row values from control state by calling `Convert.ToBoolean(x.Checked)`. This covers `rdbLeitura2PontosMedia` and `rdbLeitura2PontosIndependente` for the CSPT row, the sensor and winding on/off radios, `rdbProtocoloDNP`, `rdbOn_Exercicios`, the two `ckbTempoRetardoOnReleAux` check boxes and the `rdbMAN_Rele03` through `rdbMAN_Rele11` reset radios. The call is the overload that takes a bool, so it returns its argument unchanged. The same `Checked` value serves as a plain `if` condition and as the condition of a `?:` expression, which only compiles for a boolean. So the conversion adds nothing, only visual weight on rows that are already long.

Because the input is already the right type, the fix is simply to test `Checked` directly. One alternative the code invites is a small helper that maps a flag to its `mTR("Ligado")`/`mTR("Desligado")` or `mTR("Manual")`/`mTR("Automatico")` pair, since those pairs repeat many times. I am not doing that here. It would touch every row's shape, and each group uses a different pair of labels. That turns a mechanical, obviously equivalent edit into a refactor that needs its own review. I only drop the wrapper and leave the ternaries, labels, row numbers and the `mTR` calls exactly as they are.

The edge cases described in the comments must survive untouched, and they do. If neither reading-mode radio is checked, `aux` stays empty. If both somehow report checked, the independent test still runs second and wins. Every on/off ternary still takes its false branch whenever `Checked` is false, so an unchecked `rdbMAN_Rele` still yields "Automatico" and an unchecked `rdbProtocoloDNP` still yields "MODBUS". The rows driven by combo indices and numeric up-downs, such as ERS from `nudERS.Value`, IAG from `cmbIAG.SelectedIndex`, and the auxiliary relay TEMP and HIST rows, do not go through the conversion and stay as they are.

The pattern is not confined to this file. The sibling table builders in the OLED namespace and in the MonitorMasterTempFull3G namespace carry the same `Convert.ToBoolean(...Checked)` calls, in one case split across `if` lines. They need the same treatment so the forms stay consistent. I should search the project for any remaining `Convert.ToBoolean(` applied to `.Checked` and clean those up too. Before removing a call, I should confirm that the argument really is a bool property and not an object or string. Those are the only cases where the conversion would matter.

I need to be careful not to alter anything beyond the wrapper. That means no renaming of the local `aux` variables, no reordering of rows, and no edits to the literal strings such as "DNP3 Nível 2" or the translated label keys. The relay-to-code mapping comment says the numbering must stay in step with the form, so the control names on the ALOL-to-FAIL rows must stay paired with the same codes.

A test should build the table with the controls in a range of states and compare the resulting rows against the current output. The states should cover each sensor radio on and off, both protocol choices, each relay in manual and automatic, both delay check boxes, and the reading mode with neither, one or both radios checked. The test should pin down the value column for rows 1 to 7, row 58 and rows 65, 69 and 71 to 79. It should also confirm that row count and ordering are identical, so the cleanup is provably a no-op.